On a Platinum Pro controller, the Time And Date screen does not show the controller's real date, and setting the time does not send the right date with it. The clock screen should read the controller's current date, display it, and keep it when a new time is set.

Today the "Time And Date" case adds a bare, fresh WeekOfFlock to _TableRelatedObjectList. Nothing initializes it or reads it from the device. The Time table then takes its date from that related object, so it works with an empty, default one. That gives the wrong date on screen and in the set command. The fix is to set up the WeekOfFlock properly before handing it over: call InitializeTable with m_objTablesConfigurator, then GetCommandSize. Next, ReadData from the controller with CByte(m_intControllerNumber) and 0, and only if that read succeeds, CopyData DeviceToView. If the read fails, the object is still added, just without device data.

I could instead have Time read WeekOfFlock itself, but that is probably where this case is meant to supply related objects. Time also needs SetDateFormat called in its InitializeTable so the date displays properly. A test should open Time And Date on a scanned house and check that the date row shows the controller's date. It should then set the time to a new value, reopen the screen and check that the new time shows.